The print view code that builds the measurement and stitch-density tables no longer compiles against the current libraries. It compares the user's input unit against an enum member that is now named differently. It assigns translation lookups straight to column titles that expect text. It also uses the table column type without importing its namespace. The print preview needs to build again and behave as it did before. A centimetre setting must still show centimetre lengths and the centimetre unit label, any other unit must show inches, and every column header must show its translated text.

This class builds two printable tables in Init. The measurement table has an index column, a designation column and a size column. When GradingPropertiesDataViewModel.UserInputUnit equals the centimetre member of ShapeInputUnit, the size column binds LengthInCm. Otherwise it binds LengthInInch. The stitch-density table has number, designation, width and height columns. The UnitName property repeats the same centimetre test to choose between the cmUnitItem and InchUnitItem labels. So the unit test appears twice, and the two copies must always agree.

Three things stop this from building. First, the code refers to ShapeInputUnit.ShapeInputUnitCentimeter, but the enum's centimetre member is now cm. The sibling printing files use other spellings, CM and Centimeter, and they need the same fix. Second, every column Title is assigned the raw result of the Translation indexer. Title takes a string, and the indexer probably returns something else, so these assignments fail. Third, TableViewColumn is used without a using directive for the TableView namespace.

For the titles I am going to call ToString() on each lookup. The sibling files instead cast the lookup to string. That would compile here too, but it fails at run time whenever the indexer does not hand back an actual string. UnitName in this same class already calls ToString() on the translation manager's indexer, so ToString() is the established pattern, and I will move the siblings' casts over to it as well. Two things still need checking. One is that ToString() on whatever the indexer returns gives the translated text and not a type name. The other is that a missing key cannot yield null, because ToString() on null would throw where the old code would not.

For TableViewColumn I prefer a using directive over fully qualifying each construction. There are several column constructions here, and the namespace and the TableView class share a name. Another printing file already writes TableView.TableView for the class, so after adding the directive I need to check that nothing in this file uses a bare TableView where the compiler could now resolve it to either the namespace or the type. The sibling files also need their Translation references qualified as Phx.Translation so they do not collide with the Translation member. The yarn recalculation in the main print view model is not in this file and needs separate attention.

Several edge cases must stay as they are. The comments note that firstMeasurementItem and stitchDensityTableItemsToPrint[0] only appear inside Property.NameOf lambdas, which never run, so empty collections do not throw. I am not touching those expressions. The measurement-table branch binds the size column to LengthInCm only for cm, and every other unit falls through to LengthInInch. Renaming the member keeps that split intact. UnitName must use the identical comparison so the header label and the bound value never disagree. The reserved width logic, Math.Max(tablewidth, 230), stays as it is.

A test should set UserInputUnit to cm and check two things: the size column's ContextBindingPath names LengthInCm, and its Title2 is the cmUnitItem translation. It should then use a non-centimetre unit and check that the column binds LengthInInch with the InchUnitItem label. It should also check that each header Title equals the translated text for its key, such as Designation_HeaderTables, and that Init completes with empty measurement and stitch-density collections.